The projectile and held-item code gives the same things different throwaway local names. The matrix read from a player's bone appears as ws, _world, matrix, world1, wBone or cf. The particle count appears as num3, num or random_particles, and the energy model as ene. This makes the look-alike code hard to read and compare. I want descriptive, consistent names, with no change in behaviour.

In this ball projectile, the constructor reads player.bonesWorldSpace at the energy item's BoneBinding into a matrix called ws. It transforms Vector3.Zero by it and adds mouthOffset to get the start Position. When the ball completes, random.Next(16, 36) gives a particle count held in num3, so 16 to 35 explosion particles. Draw pulls the controlling player's energy into ene and iterates its model meshes. None of these names tells the reader anything. Each sibling class picks yet another name for the same bone-matrix idea, so a side-by-side read is harder than it should be.

I'll settle on boneWorld for the bone's world matrix, particleCount for the explosion count, and energy for the local Energy. The same names go into the bomb, the other projectiles and the held items, so the whole family reads alike. Renaming is cleaner than adding comments, because the name stays with the value wherever it's used. This is purely a rename: the bounds 16 and 36, mouthOffset, ballScale and the draw loop stay as they are. One thing to watch in Draw is that the new local energy doesn't shadow a field or type in a way that changes lookup; I still need to check that. A test could pin down that the spawn position and the particle count range are unchanged.